The trigger property descriptors in Schema Compare pass a "no flags" value that the descriptor flags enumeration does not define, so the code does not build. The flags type also has no zero member at all, which leaves every caller that means "no flags" without a named way to say it. The trigger descriptors should build again and still carry no descriptor flags, with the same meaning and ordering as today. That intent should be written in one spelling that matches the zero-valued members of the other Schema Compare enumerations. Trigger comparison depends on these descriptors.

This file builds the property descriptors for OracleScTrigger. Each descriptor has a getter and a setter, a size such as 1u, 3u, 5u or 33u, and a flags argument cast to uint, and all but the PlSqlSettings descriptor take a default of string.Empty. Most also take a comparer, either s_vDefaultStringComparer or s_vDefaultTextComparer. Each ends with an ordering number that falls from 11000 down to 9200, and the PlSqlSettings descriptor uses 5000 and takes no comparer. Every one of them passes OracleScPropertyDescriptorFlags.aeNone as its flags. That enumeration is a [Flags] uint enum whose first member is Comparable = 0x00000001, followed by AlwaysComparable and DefaultComparable. It has no aeNone and no zero member of any kind, so none of these calls compile.

The intent is plain: these descriptors carry no flags. The real question is how to spell that. I could add an aeNone member to the enum and leave this file alone. But the "ae" prefix is unclear and appears nowhere else in the enum. The neighbouring OracleScPropertyDescriptorStateFlags gets None = 0 in the same pass, and the descriptor kind check now compares against OracleScPropertyDescriptorKind.None. So I am adding None = 0x00000000 to OracleScPropertyDescriptorFlags and pointing every call here at it.

A bare (uint)0 would also compile. I am not using it because the name documents the intent at each call site and matches how the other descriptor files ought to read. For a [Flags] enum, a zero member named None is the usual convention. The cast to uint is unchanged, so the value reaching the constructor is simply 0.

One caveat comes with a zero member. Any code that tests a flag with HasFlag(None), or with (flags & None) != 0, gets a trivially true or trivially false answer. I will probably search for places that test against this enum generically, so that None never ends up used as a mask. Adding the member leaves the positions of the existing bits as they are, so stored or serialized flag values keep their meaning. Whether a descriptor with no Comparable bit is still shown or compared in the UI is decided elsewhere. This change does not alter that behaviour, because the intended value was always zero.

Several other files in the same area have the same problem of stale enum names. Category StateFlags are being set to OracleScPropertyDescriptorFlags.DefaultComparable in place of members that no longer fit. The preview dialog now compares against OracleUILObjectType.Unknown, and the DDEX connection code now uses OracleUILConnState.None and DBAPrivilegeType.Default. I still need to search the solution for any remaining aeNone uses in other descriptor files, since every one of them breaks the build the same way. The rest of each descriptor in this file stays as it is: the sizes, comparers, categories (vCatBasic, vCatComments, vCatStreams) and ordering numbers.

For tests, the new Schema Compare test suite walks descriptors with GetPropertyDescriptorsEnumerator(OracleScPropertyDescriptorType.None, OracleScPropertyDescriptorFlags.All). I also want a test that pins OracleScPropertyDescriptorFlags.None to 0. Another useful test would enumerate the trigger descriptors and confirm they report zero flags and keep the same ordering values. Beyond that, the first thing a test proves here is that the project compiles again and the trigger model can be compared at all.